Playback reporting and the media notification still misbehave in places. The playhead sent with the video info to the Adobe heartbeat SDK is zero or negative, when it should be the time played so far. A paused notification should be swipeable, and it should become sticky again once playback resumes. The notification's Play and Pause buttons should keep working on Android 5.0 and later. All of this should be covered by the existing audio playback test, so that these regressions are caught.

The playback test already taps the Pause and Play actions on the media notification and checks the action titles after each tap. It then checks the recorded heartbeat calls: trackVideoLoad, trackPlay, trackPause, trackPlay, then destroy, with the track calls all on one instance. It never looks at the notification flags or at the values the SDK would read back. In the service, the cached VideoInfo computes Playhead as _startDateTime minus now, so it comes out zero or negative. The receiver starts the service with an intent that names only an action. From Android 5.0 on that throws, so the taps the test relies on probably depend on that being fixed too. I'll make the intent explicit to MediaServise, reverse the subtraction, and destroy the analytics plugin on teardown next to the others.

For the notification I'll assert OngoingEvent is absent after Pause and present after Play. Whatever clears and sets that flag in the service still needs a look, so that it does so on every state change. NotificationFlags needs Android.App imported.

For the playhead I'd rather read what the SDK would read than re-derive it. I'll find the recorded "<init>" call on the VideoPlayerPlugin class after the mark and take its first argument's peer as the VideoPlayerPluginDelegate. Then I'll assert VideoInfo.Playhead is greater than zero. A strict bound avoids flaky timing. It depends on the info being built some time after _startDateTime, which the test's waits probably ensure. Because VideoInfo is built once and cached, this checks the first read, not a live clock.